The audio effect handlers in DiskControl (pitch plus the low, mid and high EQ controls) wrap the literal multiplier in redundant parentheses. That makes the code look as if grouping matters when it does not. Tidy these expressions for readability without changing how any effect responds to its slider value.

Right now PitchEffect, LowEffect, MidEffect and HighEffect each pass value * (2) to mixer.audioMixer.SetFloat under the matching exposed parameter name. The parentheses around a single integer literal do nothing. A reader might still stop and wonder whether a compound expression used to sit there or whether precedence matters. Writing value * 2 gives exactly the same float result and sends the same values to the mixer, so behaviour is unchanged. FlangerEffect sits between these handlers, and I am leaving it alone here.

I am not pulling the factor of 2 into a shared constant or helper. That would be a larger design choice, and it would change the structure of the class rather than just tidy it. No other files change alongside this, though it is probably worth checking others for the same pattern to keep things consistent. A test, if I add one, only needs to confirm that each handler still sets its named parameter to twice the input value, including for negative and zero inputs.